The WooCommerce order and task-cleanup code has to cast the shop's external system object to `Row` or `GuidedRow` every time it needs the system's session or wants to look the row up in another session. These casts add noise and can only fail when the code runs. Callers should be able to reach the session and identity of `System` directly, with the same transactions and task deletion as today.

Right now every place that needs the shop system's session writes `((Row)this.System).Session`. That covers opening the editing transaction with `Logout(true)`, passing the session to `Integrator.Update`, and creating a fresh per-package session through `Login.CreateSession()`. Re-fetching the system inside the new session goes through `session[(GuidedRow)this.System]`. All of this suggests `System` is exposed as a type that does not itself carry `Session` or act as a guided row, probably a less specific type than the row it really is. The casts hide that mismatch until runtime. A wrong object would surface as an invalid cast there, not as a compile error.

I intend to use `this.System` directly wherever the cast exists today. That relies on `System` being typed as the concrete row, which still needs a look where the property is declared. I keep the `(SystemZewnESklep)` cast on the result of the session indexer, because the indexer probably returns a general row. Transaction structure does not change. The order import still commits only after `CheckForErrors` passes, and each package still gets its own session and commit. The same casts go in the PrestaShop facade and the WooCommerce product-group sync, including `.Guid` for `Zapis`. A test should confirm that order import and synchronization-task deletion still commit per package, and that the re-fetched row belongs to the new session.